FormRecipes and FormReportFeeder each declare a public FormDosator field named Owner, which hides the Form.Owner property they inherit. Code that sets Owner on these screens is hard to read. It also never gives them a real window owner, which is easy to misunderstand. The screens should name their dosator link clearly, and callers and tests should use that name.

In this file, the recipe button sets frm.Owner = this on FormRecipes in both paths: the reused open instance and the new modal one. The report button does the same on FormReportFeeder. Both forms declare a public FormDosator field called Owner. Their Load handlers read Owner.CurrentMachDataView, and FormReportFeeder also reads Owner.pur. So the assignment goes to the hiding field and not to Form.Owner. FormRecipes even carries a comment warning about this. The shadowing is the problem. I rename the field to Dosator and don't pull in the real Form.Owner. Making these forms truly owned would change z-order and minimize behaviour for the modal and modeless cases, and that isn't the goal here.

Every writer has to move to the new name. That means the three call sites here and the tests that set or assert Owner. FormRecipes' own child forms use a field called Owner1 on FormCavity and FormRegrind, and that should become Opener in the same pass. A test should check that clicking the recipe button points an already open recipe screen at this dosator through Dosator and sets its ModeID.